Several local variables in the UI-building code have names that do not say what they hold. Examples are `value0` in the stat tile, `eraCode` for a voucher's number label, `band2` and `recto` in the composer, and `populated` for a set of hidden columns. They should be renamed to describe their contents, so readers are not misled. Behaviour must stay the same.

In StatTile, the text block that shows the tile's value is called `value0`. That reads like a leftover counter, and it sits right next to the `value` string parameter, so the two are easy to mix up. I'll call it `figure`. That name is distinct from `value` and says what the element shows. I considered `valueText`, but it is close enough to `value` to be misread at a glance.

This is a pure rename inside one method, covering the creation, the tone-dependent `SetResourceReference`, and the `stack.Children.Add`. Nothing else in the file should refer to the local. The same cleanup applies elsewhere. `eraCode` becomes `numberLabel` in LedgerView. In Composer, `band2` becomes `footer` and `recto` becomes `layout`. `populated` becomes `hidden`, because that set actually holds the columns of non-visible children, and the old name said the opposite. No test should need to change.